In MFloatPointArray, IndexOf and Remove decide a match with MFloatPoint's == operator. The other array wrappers are moving to a match on the same underlying native object. This class should follow that rule, so lookups and removals agree across all the array types.

Right now IndexOf and Remove both walk from 0 up to the array's length and test each this[i] against item with ==. So what counts as a match depends on whatever MFloatPoint's == operator does, and that can differ from one wrapped type to the next. MVectorArray, MDagPathArray, MTimeArray, MFloatVectorArray and the MObject array are all switching to a comparison of MFloatPoint.getCPtr(...).Handle style native pointers. I want MFloatPointArray to use the same rule. I don't want it resting on operator semantics that I'd have to check type by type. Comparing the handles from getCPtr makes "match" mean the same native object, which is a consistent, type-independent rule.

The rest of the logic stays the same. The search returns the first match, and Remove calls remove((uint)i) only on that first hit. A null item now goes through getCPtr. How getCPtr handles null still needs a look, so the behaviour there is settled and not left to chance.

The summary comments on these methods should also be checked. The MTime and MObject versions described the == operator, and the same may be true here. A test should pin down three things. An element taken from the array's indexer is found at its index and removed by Remove. A separately constructed MFloatPoint is compared by native identity, not by the old operator. Only the first match is removed.